The HP bar creation code in HpMgr, and the similar pooling code in the damage-number managers, declare locals as null and assign them a line or two later. This adds noise without meaning. Tidy these so each local is initialized where it is declared. Behavior should not change.

In HpMgr, the method that builds an HP bar declares `gameObject` as null before the prefab branch and only assigns it from `GameObject.Instantiate(preload)` after the null check on `preload`. It also declares `GuiHp hp = null` and immediately overwrites it with `GetComponent<GuiHp>()`. Neither placeholder is read before assignment, so the null initializers are dead. I will declare each variable at its first real assignment. The subsequent null checks on `gameObject` and `hp` stay as they are, and so do the `m_hpList.Add` guard and the early returns.

The same pattern appears in DamageMissMgr, DamageNumberMgr and DamageCriticalMgr around `GetComponent`, so I am collapsing those too for consistency. Moving `gameObject` below the `preload` null check is fine because no earlier code uses it. It still shadows the component's `gameObject` property exactly as before. Nothing observable changes, so existing tests that spawn HP bars and damage numbers should pass unchanged. Those tests should also confirm that a prefab without the component is still not added to the list.